The scripted test driver has two gaps. Its "send" command can only deliver a request whose claimed sender matches the peer it arrives on, so scripts cannot check how the server handles a request that claims to come from someone else. Its "reload" command rebuilds a stone by hand: it destroys the object and creates a fresh one itself. That is not how a stone comes back when its zone loads. Scripts should be able to name a claimed sender that differs from the real peer, and a reload should behave like a real zone reload.

Right now "send" takes one uid in w[1] and uses it for everything. It counts the messages that peer has already received, sends with StandIn.Net.SendFrom, steps one frame, and then prints any AwayFromHome_SiteReply that came in after that point. The server now drops requests whose claimed sender differs from the peer they arrive on (RPC_AdminRemove calls ForgedSender, and the unit tests use Net.SendAs for this). To cover that in scripts, I'll let w[1] be either "uid" or "uid/claimed". I split on '/', use the first part as the real peer and the last part as the claimed sender, and call SendAs. A plain uid yields one element, so first and last are the same and old scripts behave exactly as before. Messages are still counted and replies printed for the real peer, from[0]. That matters because a dropped request should leave that peer with no new reply.

"reload" currently removes the instance, calls ResetZDO, destroys the GameObject, steps a frame, calls CreateObject on the ZDO itself, and writes the result back into Objects. That skips the path a stone really takes when it comes back. The unit test now only calls RemoveInstance(zdo), steps frames, and finds the new object with FindInstance. It relies on the zone system to rebuild the stone from its ZDO on a later frame. The driver should do the same: remove the instance and step.

Because I no longer overwrite the Objects slot, Find on that name must still resolve to the rebuilt object. I probably need to check that Find goes through the ZDO rather than a stale reference. I also need to check whether one frame is enough, since the unit test steps twice. A script test should pin down three things: a reload of a stone holding items past StoreWidth logs the "kept N wide" line, and a "send 88/99" request gets no reply and logs the dropped-request warning.